The notification list component builds each news card from two nested StackLayouts named l1 and l2. These names say nothing about what each layer does. One is a thin outer frame carrying the button border colour. The other is the padded inner panel carrying the button background colour, which holds the date, title, image, descriptions and link button. Anyone changing the card's look has to trace the code to work out which layer is which. I want these locals renamed so their role is obvious. The rendered output must stay exactly the same. This is part of a wider pass that replaces meaningless local names across the components.

In the loop over NotificationListItem entries, each item gets an Auto-height row. It then gets an outer StackLayout, l1. That layout has a top margin of 0 on the first row and 5 on later rows, a bottom margin of 5, padding of 1, FillAndExpand horizontally, and the dashboard's button border colour as its background. Inside it sits l2. That layout has padding of 25 by 10, the button background colour, vertical orientation and FillAndExpand. Then l2 receives its children: a date label when item.date is not blank, a title label always, an image when item.img is set, description and long-description labels when present, and a link button wired to GoToLink. Finally l2 goes into l1, and l1 goes into the grid at col and row.

The code works. The problem is readability. The 1-pixel padding and border colour on l1 are what draw the visible outline around the card, and l2 is the fill. I'll call them border and background. Those names describe the visual job each one does. They also match the colour getters they use, GetButtonBorderColor and GetButtonBgColor.

I'm choosing plain renames over alternatives the code hints at. I could fold the duplicated GetButtonBgColor calls on every child into one local, or pull card construction into a helper method. Either would be a real refactor, and I want this pass to stay behaviour-neutral and easy to review. The same pass renames img2 to imgAction in the cell component, xxx to barViews in the main page, res to marker in PinMarkerCollection.FromPin, and the underscore-prefixed locals in the dashboard to storeList, userList and newsList. Those are all locals, so no public surface moves.

Edge cases are about not breaking anything. The margin conditional still reads this.RowDefinitions.Count == 1 right after adding the row, so the first card still gets no top gap. Every reference to l2 has to become background, including the link button add inside the link branch, and l1 has to become border in both the final Children.Add and the grid placement. A missed reference fails to compile, which is the main safety net here. I should also check that neither new name clashes with a member of the surrounding Grid subclass. A local called background or border would shadow such a member rather than error, so it's worth a look.

There's little new behaviour to test. A useful check builds the component with a small list of items. One item should have every optional field set and another only a title. The check then asserts that each grid cell holds a StackLayout with border colour and padding 1, containing exactly one StackLayout with background colour and the expected child count and order. It should also confirm the first row's top margin is 0 and later rows' is 5. That pins down that the rename changed nothing visible.